The scripts are full of redundant casts that make simple statements hard to read. Examples include an int cast on an array Length that is already an int, and a ParticleEmitter cast applied twice to the same GetComponent result. The outroEnemy script and its siblings should read cleanly, and this cleanup must not change any behaviour: same sound picks, same particle counts, same loop bounds.

In outroEnemy, playSound wraps soundArray.Length in an int cast even though Length is already an int. The explode path casts the GetComponent result to ParticleEmitter twice in a row, and the particle loop casts particles.Length to int. None of these casts converts anything. They only bury the intent. I'm dropping just the redundant ones. The outer (int) around Mathf.Ceil stays, because Ceil returns a float and the array index needs an int. The single ParticleEmitter cast also stays, because the non-generic GetComponent returns a Component.

This is meant to be purely cosmetic, so the edge cases stay exactly as they are today. Integer Range(0, n) still excludes n. An empty soundArray still fails, as the comment says. The Emit count is still the localScale magnitude times 100, truncated to int. I'm doing the same cleanup in the other scripts that carry the same noise. No new test is needed beyond checking that everything still compiles and the sounds and particles still fire the same way.